Across the billing line-item setup classes and their interfaces, many public method parameters are named p0, p1, p2 and so on. Callers, IntelliSense and the XML docs therefore say nothing about what each argument means. SaveLineItemSetupType(bool, bool) is the worst case: two unlabeled booleans that are easy to swap. The parameters should carry descriptive names that match what the docs already explain, in both the classes and the interfaces they implement. Behaviour, signatures' types and order must stay exactly as they are, so existing callers keep working.

Today SaveLineItemSetupType takes (bool p0, bool p1). The summary has to explain in prose that p0 is true when the code and period are unchanged since the setup was opened, and that p1 is true when the setup starts in the future or has no effective date. In the body, only p0 is read: when it is false, FitOtherVersions runs. ValidateLineItemSetup(string p0) compares p0 against m_CREATEMode, ignoring case, to decide l_Create. DeleteLineItemSetupToValidateLineItemType(ref bool p0) first sets p0 to false. It then sets it to whether the setup row exists and has no ONEOFFCHARGE rows. In all three, the meaning lives only in comments.

The fix is renaming, nothing else. I'll use p_IsCodeAndPeriodUnchanged and p_IsFuture for the save, p_Mode for validation, and p_CanChangeType for the ref result. The p_ prefix matches the l_ and m_ conventions already in the file. I considered replacing the two booleans with an enum or an options object, which would prevent swapped arguments more strongly. But that changes the interface contract and every caller, and this pass is meant to stay source-compatible for positional callers. Names alone already give IntelliSense and named arguments something to work with.

The doc comments have to follow the names. Each paramref must point at the new identifier, or the XML doc build will warn about an unknown parameter. I'll also change the summary's "the applet's IsValueChanged" to IsCodeAndPeriodUnchanged. The old wording named a flag whose sense reads as the opposite of the parameter: "changed" versus "unchanged". That mismatch invites exactly the inversion bug the rename is trying to prevent. The param tag for p_Mode keeps its list of values.

One trap: the SQL strings use @p0 as the placeholder for m_LineItemSetupKey, for example in the LINEITEMSETUP and ONEOFFCHARGE counts. Those are positional database parameters, not C# parameters, so they must stay @p0. A blind search-and-replace of p0 would break the queries. The same holds in the service-definitions collection query, where @p0 stays while the argument becomes p_LineItemSetupKey.

The interface declarations on ILineItemSetup must get the same names. C# does not require parameter names to match between interface and implementation. But callers using named arguments through the interface would see the old p0 names otherwise. The same rename applies to the sibling interfaces and classes: ApprovalGroup and ApprovalScheme Load take p_Condition, SetOrderBy takes p_OrderBy, AddBillTypeLineItemSetup takes p_Entries, GetUnitOFMeasurementList takes p_UnitsOfMeasure, LoadLineItemSetup takes p_Family, p_Type, p_CodeKeyword and p_ShowOption, and so on. Any caller that already passes arguments by name, like p0:, will stop compiling. I probably need to search the applets for such usages, though positional calls are likely the norm.

Since behaviour must not move, the tests should pin the existing outcomes. SaveLineItemSetupType with the first flag true must not fit other versions. With it false, an overlapping earlier version must be closed the day before the saved start. ValidateLineItemSetup must treat "create" in any case as create mode. DeleteLineItemSetupToValidateLineItemType must leave the flag false for a missing key or for a setup with one-off charges, and true otherwise. The existing suites should pass unchanged, apart from any named-argument call sites.